GUI windows are looked up by bare numeric ids scattered through the code. In the guild manager, for example, the guild main window is found with a hard-coded 1306 and explained only by a comment. These magic numbers are hard to read, easy to mistype, and can drift apart from the id each window registers for itself. Every GUI lookup should refer to a single named definition of each window's id, so each call says which window it means.

In the guild manager's benefit, treasury, facility and activity handlers, the code calls Control.guiManager.FindGUI(1306) and casts the result to GuildMainGUI. If the window is open, it checks CurrentTag before refreshing. The number 1306 only means something because of the comment next to the first call. The same pattern appears across the codebase: 15 for FullScreenGUI, 951 for PayActivityMainGUI, 308 for TeamFubenGUI. Some windows also set gdata.id to their own literal. A typo anywhere would quietly make FindGUI return null, and the refresh would be skipped with no error.

I'll use the named entries on GUIDef, here GUIDef.GUI_GuildMainGUI, at all four call sites, and do the same in the other managers and in the windows' own gdata.id assignments. Then the id a window registers with and the id others search for come from one place. I'm not changing a lookup by type, because FindGUI and CloseGUI are keyed by id and the ids already exist. Behaviour must stay identical, so each constant has to equal the literal it replaces: GUI_GuildMainGUI must be 1306, and so on. The GUIDef values and each window's own gdata.id still need checking. A useful test checks that each constant matches the id its GUI class registers, and that FindGUI on an open GuildMainGUI still returns the instance.